The condition reader overshoots. It keeps consuming XML until an Action end tag, so after reading a Condition element the reader sits past the enclosing Action instead of at the Condition's end. Sibling elements that follow the Condition get skipped or misread. Reading should stop at the end of the Condition element itself.

Right now the read loop handles EndElement by checking reader.Name == "Action" and only then sets endReached. The existing comment even admits the reader ends up after the enclosing Action element. So any ConditionItem parsing continues past the closing Condition tag. Whatever comes after the Condition inside the Action is swallowed by this loop, or whatever the caller expected to read is gone. The header comment also describes the reader as collecting items "before an Action end tag", which documents the wrong behavior.

I'll make the loop stop on the Condition end tag, leaving the reader on that end tag. I'll fix both comments to match. A nested element that happens to be named Action inside a Condition would no longer end the loop, which is what I want. I should still look at how callers advance after this method returns, since they probably expected to be past the Action. A test should read an Action containing a Condition followed by another sibling element. It should assert that the ConditionItems are collected and that the reader stops on the Condition end tag, so the sibling is still available.